When a claiming strategy is selected and the matching Social Security visualizer row has an empty or non-numeric spouse age cell, the report stops filling the rest of the page. A missing spouse age should count as 0 so the page still renders fully, for example for single clients.

Right now the loop over SocialSecurityVisualizer rows finds the row whose SocialSecurityType equals scenario.ClaimingStrategy. It calls Int32.Parse on both retAvailableResourceClientSSAge and retAvailableResourceSpouseSSAge. If the spouse cell is blank or not a number, Parse throws and control jumps to the outer catch, so everything after this point on the page stays empty. A missing spouse age is probably a normal case, most likely a client with no spouse, so it shouldn't break the page. I'll use Int32.TryParse with indiv2Age as the out target. On failure it leaves 0, which matches the "none match" default. One catch: because indiv2Age is the out target, a failed parse on a later matching row resets it to 0 instead of keeping an earlier value. That fits "last one wins."

I'm leaving the client age on Int32.Parse on purpose. A bad client age still goes to the outer catch, and I'll update the comment to say so. The cell lookup still calls .ToString(), so a DBNull value gives an empty string and parses to 0, but a null would still throw. Tests should cover a matching row with an empty spouse cell giving 0 with the page fully filled, a numeric spouse age parsing correctly, and a bad client age still being caught.